The course launcher in HardwarePlugin.PriviLio.Common no longer builds. The course module types now live in the GalnoDor and LordaZo namespaces, and the host bridge constructor has renamed parameters. Opening a course should again create its module and a default host bridge.

This file still imports HardwarePlugin.PriviLio.PythonL1 and PythonL2, probably for the module types that CreateModule instantiates. Those types have moved, so the imports should point at GalnoDor and LordaZo instead. The default bridge is built with the named arguments enableHostVoice and hostBrowser, which no longer match HardwarePluginHostBridge's constructor. I keep named arguments, now isMainHost and browser, rather than switching to positional ones, because names survive reordering. I also need to confirm that isMainHost: true gives the behaviour enableHostVoice: true gave, so host voice stays on for the main host. The rule that _customHostBridge, once set, overrides the default for later courses stays as it is.

Several other files reference these types and need a using for HardwarePlugin.PriviLio, plus one in that namespace needing HardwarePlugin.PriviLio.Common. I'll update them together so everything builds. A test should open each supported moduleId without a custom bridge and check that a module is created. It should also check that the default bridge is flagged as main host and holds the passed hostBrowser, and that a bridge given through SetHostBridge is still used for later courses.